Pressing the half/full-width key on a Japanese keyboard in a list box with letter jumping (for example the script column box or the voice box) crashes instead of being ignored. The key should do nothing and leave the current choice as it was.

The default branch of the key handler looks up `Enum.GetName(typeof(Keys), e.KeyCode).ToUpper()` in `m_jumpItemListDictionary` so that a letter key jumps to matching items. Long names such as "Space" or "D1" simply miss the one-character entries. A key code with no `Keys` name is different. The half/full-width key arrives as 244, `GetName` returns null, and calling `ToUpper` on it throws before the lookup even runs. I'll fall back to `string.Empty` when the name is null, so the lookup just fails for such keys. The `JumpItems` call can stay as it is, because it is only reached when the lookup succeeds, which needs a real name.

The other jump-list control has the same lookup, so it needs the same guard. I'll also extend the comments in both places. A test should send `(Keys)244` through `OnPreviewKeyDown` to the script column box and the voice box. It should then check that their selections, "A" and index 0, are unchanged and that nothing throws.